The flip buttons in the Mars and Earth edit menus write to two GameManager booleans, `marstempmovableBoolSC` and `tempmovableBoolSC`, that say which way the last flip went. No behaviour depends on them, so they are dead state that misleads readers. Remove them so the flip code only does what matters.

In `marsEditMenuFlipClick`, each selected object among the first 31 is flipped from its own current x scale. `marstempmovableSC[i]` is set to 1 or -1, and the same value goes to the day and night copies. After each branch the code also sets `marstempmovableBoolSC` to true or false. The Earth flip loop does the same with `tempmovableBoolSC`. When several objects are selected, that flag only holds the last object's direction, so it cannot describe the selection anyway. The comments treat it as a record of the last value set. Nothing I plan to keep reads it, but I still need to search the project for any reader before deleting it.

Flipping is decided per object from `localScale.x`, so the flag is not needed as input. I will drop both assignments, the field declarations, and the comment sentences that refer to them. I will not repurpose the flag, because the per-object scale already carries that state. A test should check that flipping still alternates each selected object between 1 and -1, that the day and night copies stay equal, and that the Earth snow variants stay equal too.